The HqItemMaint module and several related Hq/Shared plugin files have collected many using directives that nothing in them uses anymore. Examples include report designer namespaces, grid layout views, plugin connections and Win32 helpers. HqItemMaint also declares two font fields that nothing references. This clutter hides the file's real dependencies and produces IDE warnings. I want these files cleaned up so that they compile with only the imports and fields they actually need, with no change in behaviour.

HqItemMaint currently imports namespaces it no longer touches: WELVANIX.UI.Grid, WELVANIX.Win32, the DevExpress layout view and report user designer namespaces, and CydeRex's PluginConnections, Reports, Reports.Receiving, Reports.UserDesigner, Dal.CollectionClasses, UI.Grid and UI.Local. It also declares _normalFont and _boldFont, which I believe are never assigned or read. Before I delete each directive I need to confirm that no type in the partial class relies on it. That does not include the designer half of HqItemMaint, because using directives only apply per file, so a missing one could not break compilation there. The same check applies to the fonts: if either is used in the other partial file, removing it breaks the build.

The same sweep goes through the sibling files. In the one where I drop the ZetaProducer reports import, I am adding an alias that pins FocusedRowChangedEventHandler to the XtraGrid version. That handler name also exists in the vertical grid namespaces that file imports, so the short name would probably be ambiguous without the alias. In another file, UpdateSelectedRows gains a default of -1 for focusedRowHandle, probably so that callers that have no focused row can omit it. I would rather do this cleanup by hand than rely on a blanket remove-unused action, because aliases and static usings need judgement. The test is simply a clean build of every affected project with no new ambiguity errors, plus a quick smoke test of the item maintenance screen.